The viewer opens any file path it is given in FN, wherever it lives on disk. It should serve only documents inside the document folder configured in web.config (ts_doc_folder). A direct request for a page or a download (DD=1) of a file outside that folder should answer with "<path> is outside the document folder". A virtual document outside it, or one inside it that lists a page outside, should return the error image and log the refused path under code 1001. A page fitted into a box of a different shape should keep its own proportions. A redaction should still produce a PNG when an empty annotation comes before it.

Today the viewer tests build their documents under a fresh temporary folder and point FN at it, and the page is rendered with no check on where that path is. Once the application refuses anything outside ts_doc_folder, those tests would all fail. So the test helpers have to change first: Data.NewFolder should default to a folder inside the web root's document folder, and a server started on a copy of the web root should keep ts_doc_folder pointing at the original. The existing viewer tests can then keep using `dir` unchanged and still be served.

The new test needs a folder that really is outside, so it asks for one under the system temp path and makes a TIFF there. I want to pin down each way a document reaches the renderer. A plain page request and a DD=1 download both answer with the text "<doc> is outside the document folder". A virtual document is a different case. The request for a rendered page expects an image, so the answer there is the gif error image, as for a missing file, with the reason written to tslog.txt. Two virtual-document cases matter. In the first, the vdoc.xml itself sits outside. In the second, a vdoc.xml inside the folder lists a page outside. The second is easy to miss if only FN is checked. So I copy the same vdoc.xml into `dir`, request both, and assert that the log holds a 1001 line for the outside vdoc path and another for the page path. Checking the log lines, and not only the content type, tells these cases apart from a plain missing file.

Two further behaviours are worth pinning down in the same place. A page fitted into a 400 by 400 box should come back 400 by 300, keeping its own shape and not being stretched to the box. In the redaction test, an annotation page whose first annot_data has an empty jso and no pdf_params should not stop the later redact entry from applying. The current single-annotation fixture never exercises that ordering. I also assert that the response is image/png, so that an error gif cannot pass as "different bytes" from the plain render.

Other entry points need the same check and tests: tsspan.aspx reading and saving annotations, WebForm1.aspx, and TiffPdfPage.aspx, including a virtual document that lists an outside page. The JPEG test that read straight from the repository probably has to copy its file into the document folder first. The copy helper in Server also has to skip the document folder, so that test documents are not duplicated into each temporary root.